In the leaderboard view, the loop that builds the per-league brackets keeps each section's header and end marker in a local variable whose name is misspelled and confusing ("leaderLeaugeBreak"). It reads like a typo and makes the bracket-building code harder to scan and search. This is part of a wider readability cleanup that replaces unclear local names across the UI and ship code. Rename the variable to a plain, correctly spelled name that says what it holds. Layout, text and behaviour must stay exactly the same.

The brackets loop in Leaderboard builds each league section in the same way. It instantiates m_leagueTemplate and activates it. It sets the "Text" child to the localized league name with the rating range; when no next league exists, the upper bound shows "?". It sets the "Icon" sprite from _settings.leagueIcons, then parents the object under m_playerList and moves it to the end. The bracket's items follow. After them, the same variable is reassigned to an instance of m_leagueEnd, which is activated and appended the same way. "Leauge" is misspelled, and the "leader" prefix adds nothing, so the name suggests a typo and not a league section break.

I am choosing a single rename to leagueBreak over splitting the variable into two, one for the header and one for the end marker. Reusing the one variable for both instances is odd, but both are league breaks. The rename keeps the change purely cosmetic and consistent with the other renames in this cleanup, such as fbh becoming fbConnect and i becoming child. Because the variable is local to the loop body, nothing outside the method refers to it. Every use has to be updated at once so the reassignment to m_leagueEnd still compiles and still targets the same object.

No behaviour changes: the instantiation order, the sibling ordering, the header text format and the icon lookup all stay as they are. Existing leaderboard tests, if any, should keep passing unchanged. A UI check that each bracket still renders a header, its items and an end marker in order would confirm it.